Several tests in the construction test suite carry a bare "J42" tag comment, and one descriptive comment starts with "J42:". The tag explains nothing to someone reading the tests. I want these markers gone, and I want the useful descriptions kept, so the comments describe the behaviour under test in plain words.

In ConstructionTests, some [Fact] methods have a bare "// J42" line above them with nothing else. These are FoundationGhostValidatesJustAboveTheGround, TheFirstFoundationIsPlacedByLookOnBareGround and SurfaceGhostGoesOnTheBuiltPieceInView. The comment on CampfireGhostIsValidLookingSteeplyDownAtFreeGround starts with "J42:" and then gives a real description: the builder's client shows its campfire ghost as valid when looking 55 degrees down at free ground about 1.1 m ahead. The tag is unclear, and a reader gets nothing from it.

I'll delete the bare tag lines outright. They add no information, and the test names already say what each test checks. For the campfire comment I'll strip only the prefix and capitalise "The", so the sentence about the 55-degree look and the 1.1 m distance stays. I won't write new descriptions for the other tests, since the method names cover them. The change touches only comments, so test behaviour is unaffected and no new test is needed. Other files carry the same tag too, so they probably get the same treatment; they still need a look.